The task type view no longer builds against the current Xamarin.Forms and view-model code. It still refers to the old Windows and Windows Phone platform constants on Device. It checks CanChain and CanBind as if they lived on TaskTypeViewModel. It passes named arguments to the delayed-action service. It also carries using directives it does not need. The page should compile again and behave exactly as before on every platform: the same busy-delay population, the same visual element limits, the same toolbar items, and the same toolbar refresh when editing permissions change.

This page checks Device.RuntimePlatform in three places. It attaches its property-changed handler on iOS, Windows, WinPhone and UWP. VisualElementsMaximum returns 0 on WinPhone, int.MaxValue on Windows and 5 otherwise. It adds the PerformDeviceInfo toolbar item on WinPhone or Windows. All of these use Device.Windows and Device.WinPhone, which the Xamarin.Forms version we build against probably no longer offers, so they fail to compile. The sibling edit view has the same problem. I'll fix both the same way so the platform checks read alike.

The simplest fix is to compare against the literal strings "Windows" and "WinPhone". Those are probably the values the old constants held, so a running app would see no change. Mapping those branches onto Device.UWP alone would be a different thing: it would change behaviour, for example by collapsing the 0 and int.MaxValue limits into one. Device.iOS and Device.UWP still exist and stay as they are.

In the property-changed handler, CanChain and CanBind are referenced through TaskTypeViewModel. Those properties probably live on TaskTypeEditViewModel now, so the nameof expressions have to point there. nameof only yields the member name, so the strings matched against PropertyName stay "CanChain" and "CanBind". The branch still casts BindingContext to TaskTypeViewModel before calling PopulateToolbar. That works only if the edit view model derives from it, which I still need to check. The call to DelayedActionService.ProcessDelayedAction uses the named arguments time: and action:. The service's parameter names probably differ now, so I'll pass the TimeSpan and the lambda by position, which keeps the 1 ms delay. The usings for Resources, DefaultValueConverter and Service.Entity appear unused. I'll drop them and confirm the file still builds.

A test should pin down the platform mapping. With RuntimePlatform set to "WinPhone", VisualElementsMaximum should be 0. With "Windows" it should be int.MaxValue. Any other value should give 5. The device-info toolbar item should appear only on those two platforms. A second check should raise PropertyChanged for CanChain and for CanBind and confirm the toolbar is rebuilt each time. Finally, switching task types should still clear and repopulate the stack layout after the short delay, with IsBusy set first.